The challenge-friend list row is still written against the old config and data APIs, so it won't build alongside the updated avatar, team-colour and friend-data models. Bring it in line with those models, as the lobby rows, profile panel and blitz popup already have been. The row should keep showing the avatar, team-2 tint, blitz-availability checkmark and rank sprite, and opening a profile should still work.

Right now the row reads avatarData.avatarTexture, tints the fallback with TeamColorsConfig's GetCurrentTeam(Team.TEAM_2).primaryColor, shows the checkmark from data.isBlitzAvailable, builds the sprite name from data.rankPosition, and opens the profile with _data.onlinePlayerUID. None of these match the current models. The other views have moved to AvatarsConfig's IconTexture and TeamColorsConfig.GetMainTeamColorData(...).color. So I'll do the same here rather than adding an adapter or compatibility members on the configs, which would leave two ways to do the same thing.

For the friend data I'm assuming the new names are IsAllowableBlitz, rank and id. I still need to check the data class to confirm that rank is the same 1-based position the old field held. The "rank" + number sprite naming depends on atlas sprites like "rank3" existing, and a shift in meaning would break it. I also need to confirm that id is the same UID that ShowUserProfilePopup expects. The material-creation guard and the rest of the flow stay as they are. A test should check the team-2 tint fallback, the checkmark state, the exact sprite name for a given rank, and the UID passed to the profile popup.